In the test scaffolding, players and enemies built by hand no longer start. The game manager used to initialise every character after the level loaded, and that call is going away. These test-built characters should start the way the character prefab starts its characters, so the level tests keep passing.

Right now Body<T> builds an enemy with Make.Add, then sets its position, its Controller2D collision mask and a box collider. It relies on the game manager's loop over FindObjectsOfType<Character>() to call Initialise. That loop is being removed, and real characters will be started by the SuperPrefabLoader on the character prefab. The test-built bodies have no prefab, so they need their own SuperPrefabLoader, or nothing starts them. I add it to every enemy except MegaChickenLegs. The legs start themselves in Awake, and a second start would probably initialise them twice. The player builder gets the same component.

Once the loader starts a character, the character may move or settle slightly during the first frames. The level tests that compare the player's spawn position to LevelScenes.Start exactly should therefore allow for a small distance instead. The tests should pin down two things: the player and the enemies are running once the level loads, and a retry still spawns a fresh player near Start.